On the main function panel, the army button opens the army panel directly and skips the hero pack, so players never see their roster first. The UI tests around the hero pack, army and buy-gold panels also assume things the shipped code does not do. They lean on extra account panels as setup, use level-1 heroes whose ordering and names prove little, and expect the buy-gold panel to close once the VIP limit is reached, when it actually prompts. The army button should lead to the hero pack, and the tests should check what players really see.

Right now `MobileFunctionPanel` sends "btn_army" straight to `MobileArmy.Show()`. The hero-pack test already follows the path I want players to take: open `MobileHeroPack`, click a hero card, land on `panel_army`, raise the level with a potion and watch the exp label update. So the entry point should open `MobileHeroPack` instead, and the army panel is reached from a card just as the test does it. The test then covers the real route, not a side door.

The tests also build account panels with `AccountPanels()` before each `try` and tear them down with `DropAccountPanels(panels)` in `finally`. This happens in the hero-pack test, the shop test and the buy-gold test. The panels they exercise should stand on their own after `Show()`, so I want to drop that setup and let each test rely only on the shipped conf, the pushed state and the panels under test. I still need to check that nothing these panels read at show time came only from those account panels. If something did, the test will fail loudly at the first `Text(...)` lookup, which is what I want to learn.

The roster in the hero-pack test is weak. Aldric sits at level 2 and Brannoc at level 1, so the expected order of "Aldric", "Brannoc" can't show that the lead comes first for being the lead. I'll put both heroes at level 10 and give Brannoc higher values in the later `RosterHero` arguments, probably star and quality. That way the lead hero still has to come first even when another hero outranks it, which is the rule the pack should follow: lead first, then level, star and quality. Brannoc's label then reads "Brannoc+1". I need to confirm that suffix against the name formatting for that star/quality combination and not guess it. Level 10 also moves the exp cap, so the label changes from "0/100" to "0/1000" and, after the exp notify, to "20/1000". The notify must then carry `lv = 10`, or the panel would read the level-1 row. Both caps have to match the shipped conf rows, so I'll check those values there.

The buy-gold test asserts that clicking OK at the limit closes the panel. The code doesn't do that. It prompts and leaves the panel up. The behaviour that matters is that no further gold purchase goes out once today's count reaches the VIP row's limit. So I'll record `man.OuputMessageDeque.Count` just before the click and assert it is unchanged afterwards. The comment above the test should say the same: at the limit OK sends nothing more. The count has to be taken after the `PlayerActionNotify` answer, so the comparison covers only the click. The `finally` block still hides `BuyGoldPanel` and waits for `panel_buy_gold` to go, so a panel left open by the prompt path won't leak into later tests.

The shop test keeps the rest of its setup, including the fallback `UnionInfo` that the launch scene leaves empty. Only the account-panel scaffolding goes. Its `finally` still hides the item info and shop panels and clears the outgoing deque.

In the end the tests should pin down four things. The army button reaches the roster. The lead hero sorts first regardless of rank. The exp label follows the level's cap from the shipped conf. Once the VIP limit is hit, no purchase is sent.